A few methods in the P2P provider still route values through temporaries that are used only once. Examples are the UTC check on comment.Time in Broadcast and the ArticleKey parse on the location-id path. These leftovers are clutter. Inline them so the code reads directly, with behaviour left exactly as it is.

Broadcast copies comment.Time into time0 only to compare its Kind against DateTimeKind.Utc. If it isn't UTC, Broadcast throws an ArgumentException naming "comment". I can test comment.Time.Kind directly. Reading the property once instead of through a local makes no difference for a DateTime value, and the message and parameter name stay identical. In the other method, when session.ProtocolVersion is at or above Protocol.VersionToUseLocationId, the result of ArticleKey.Parse(receivedLocation) is stored in key and then returned. Returning the parse result directly is the same thing. The else branch stays untouched.

The same kind of tidy-up is happening elsewhere in the provider, such as an IndexOfAny result held in n and a double cast on verMinor. This file only needs its two spots. Nothing observable changes, so the tests should pin down two things. A non-UTC comment time still raises the ArgumentException with "comment" as the parameter. On a new-protocol session the parsed key still comes back.